Tapping near the right edge of a map thumbnail in the main menu sometimes opens the wrong map, and the right end of the last thumbnail does nothing at all. Every tap anywhere on a thumbnail should open that thumbnail's map, so players get the map they tapped. The nearby comment gives the wrong slot end positions and should be corrected too.

According to the comment, map thumbnails are 120 px wide at a 128 px pitch starting at x 4. So slot n ends at 4 + 128·n + 120: 124, 252, 380 and 508 background px. The touch handler builds its thresholds as 64 * ScreenScaleX - 60 * ScreenScaleX (the x 4 origin) plus 240, 360 and 480 scaled units. Those are multiples of 120, as if there were no gaps between thumbnails, which gives 244, 364 and 484, and the comment repeats those wrong numbers. As a result, a tap between 244 and 252 on the second thumbnail sets scenekind 2 instead of 1, and a tap between 364 and 380 sets scenekind 3 instead of 2. On the fourth thumbnail, a tap from 484 up to 508 matches no branch and does nothing.

I will write each threshold as the origin plus 128 * ScreenScaleX times the slot index plus 120 * ScreenScaleX. That mirrors the pitch-and-width layout, so anyone reading it can check it against the drawing code, rather than using another hand-computed constant. I also correct the comment's numbers. The tests stay strict less-than comparisons starting from x 0, so taps in the 8 px gaps still fall to the next slot, as the comment describes. That behaviour stays as it is. A test should send scaled touches just inside and just past 252, 380 and 508 and check the resulting scenekind. It should also confirm that a touch past 508 sets nothing.